The dialog helpers build their alert dialogs with raw numeric style ids (2131689482 and 2131689686) instead of named style resources. Those numbers are generated at build time and can shift whenever resources change, so a dialog could silently pick up the wrong theme or fail to build. I want the general alert, the server-message alert and the marking-period and gradebook pickers to refer to their intended styles by name, so they stay themed correctly across builds. The local variable names in these helpers should also describe what they hold. What the dialogs show and do should not change.

Today the simple alert and the server-message alert construct `AlertDialog.Builder` with the literal 2131689482, and both picker dialogs (marking period and gradebook) use 2131689686. Two calls also cast `activity` to `Context` and the others don't. The integers are values from the generated `Resource` class. They stay correct only as long as the resource table doesn't move, and nothing at the call site ties them to a particular style. Adding or removing any style could renumber them. Since these are themes and not lookups that fail, a wrong id would probably not throw. The dialog would simply look different, so it is the kind of bug that slips through.

The fix is to use the named constants: `Resource.Style.AlertDialogTheme` for the two plain alerts and `Resource.Style.CatAlert` for the two pickers. Before I switch, I need to confirm that these are the styles the current numbers actually resolve to in the generated resource class. The goal is to keep the look the same, not to redesign it. I also drop the `(Context)` casts. `activity` is passed uncast everywhere else, so it is probably already a `Context` subtype, and the cast adds nothing. I could instead keep the numbers and add a comment naming the style, but that still breaks when the ids shift, so the named constant is the only option that fixes the cause.

While I'm in these methods I'll rename locals that mislead readers. `wordtoSpan` is just a `TextView` used as the list header title, so `dialogTitle` fits. `markingPeriodIDs` holds title-cased `CharName25` display names, not ids. The real id comes from `markingPeriodsList[e.Position - 1].MarkingPeriodID`. Calling the name list `markingPeriodNames` makes the two arguments to `OnMarkingPeriodSelection` easy to tell apart. In the crash logging, `username` holds the joined last and first name and is sent under the "Staff Name" key, while `user` holds the email under "Username". Renaming it `staffName` removes that clash. The dictionary keys stay exactly as they are, so crash reports keep the same shape.

The edge cases are ones I have to leave alone. The header view sits at list position 0, and the click handler subtracts one to index both the name list and `markingPeriodsList`. Renaming must not touch that offset. The staff-name expression always contains ", ", so its " -- " fallback never fires. I am keeping that expression as it is, so this change does not alter what gets logged. The `activity != null && !activity.IsFinishing` guard around the server-message alert also stays in place.

In the related update-settings code, I'll assign the awaited `UpdateTeacherSettings` result straight to `updateResponse` and drop the temporary `result` variable. The behaviour is the same: a null response still throws on `ErrorMessage` and lands in the general catch. Other literal style ids elsewhere in the project probably deserve the same treatment and need a look, but that is outside this file.

For testing, I would open each of the four dialogs and check that it uses the expected theme, ideally by comparing against the resolved style and not only by eye. I would tap a marking period and check that `OnMarkingPeriodSelection` receives the matching title-cased name and `MarkingPeriodID`, and that tapping the header does nothing and leaves the dialog open. I would also force an exception and confirm the tracked error still carries the School, Username, Staff Name and SchoolCode keys with the same values as before.